In the club product search, the local names in the search method do not say what they hold. The encrypted registration id is called `Assid`, and the response message is called `test`. Rename them so the code reads clearly. Search behaviour must not change.

The search method reads `Settings.IdCripCad` into a variable named `Assid` and passes it to `_clubeService.GetListSearchClube` along with `GlobalVariablesClass.idClube` and the searched item. It then copies `responseMessage.Mensagem` into `test` and compares that to the exact string "true". Neither name matches what it holds. `test` in particular looks like leftover debugging, even though it drives the success branch. I am renaming them to `idCripCad` and `mensagem` so each matches the property it comes from. This fits the nearby comment, which already talks about Mensagem and Count.

This is only a rename within the method. The service call arguments, the "true" comparison, and the Count "0" check all stay exactly as they are. I should check that no other local in the method is already called `idCripCad` or `mensagem`, so the new names don't clash. No other files need changing. A test would only need to confirm that search results and the not-found message behave as before.